Two rendering bugs need fixing. First, the cube field's deferred and ambient-occlusion passes produce no cube surfaces, because their draw routine culls both front and back faces. That discards every triangle, so the geometry never reaches the G-buffer or the occlusion pass. These passes should rasterise the cubes with culling off.

Second, a step key in the camera spline holds its incoming value through the segment. It should jump to its outgoing value, otherwise cut-style camera keys show the wrong shot.

The tests should pin down both behaviours so neither comes back.

The render test for the cube scene already reaches into CubeRenderer by reflection, reading the private lightFlares field to check that every light reaches the flares. I want to check two more private SimpleDraw fields, cubesDeferred and cubesAOV, so I'm turning that one-off cast into a small Func that looks up any named field. Then I assert that each draw call's CullFace is PolygonFace.None. The drawIt routine currently sets PolygonFace.Both, which culls every face, so the cubes vanish from those passes. I'm changing that routine to None and updating its doc comment to match. PolygonFace probably lives in the Lorsara.Frontend4 namespace, so the test file needs that using. The assertions read CullFace after the frame has rendered, so they check the value drawIt sets, not the mode set in the constructor. I still need to confirm that both draw calls really go through drawIt.

For the spline, the sampler's non-interpolating branch assigns d1.Left, which is the value arriving at the key. For a step key the outgoing side, d1.Right, is what should be held until the next key, so I'm switching it to d1.Right. The existing test couldn't catch this. The key at 0 was built from a single value, so Left and Right were presumably equal, and the assertion of 0 at time 5 would pass either way. I'm giving that key a distinct Right of at(5) through an object initializer and asserting that Sample(5) returns X of 5. A comment in the test will state the intent.

The other spline checks should stay valid. Sampling at 15 lies between the linear key at 10 and the CatmullRom key at 20, which still yields 20 for both position and FOV. The step key only changes what the first segment holds.